The TM Cleaner UI view parts no longer build cleanly against the Trados SDK. Types they rely on from the translation memory namespace are not resolved. Where those are brought in, `Action` becomes ambiguous. The UI project needs to compile again without changing any runtime behaviour.

This TM view part control imports Sdl.LanguagePlatform.TranslationMemoryApi and Sdl.LanguagePlatform.Core, but not Sdl.LanguagePlatform.TranslationMemory. Code in the control probably uses types that live in that namespace, such as search or translation unit types, so they fail to resolve. The sibling UI controls have the same gap, so I will make the same fix in each of them. Importing the namespace appears to bring in a type also named Action. Unqualified uses of `Action` for delegates then become ambiguous with System.Action.

I could qualify every delegate use as System.Action, or fully qualify the SDK types and skip the import. A file-level alias, Action = System.Action, is smaller and matches the other files. Existing `Action` references keep their meaning without touching each call site. Some of the files I need to update probably have no `Action` uses, so they only need the import. One helper file has a similar `Tuple` clash that needs its own alias. The real check is that the solution builds with no ambiguity errors and that delegate-typed members still bind to System.Action.